There is no automated check that shift-clicking a pylon in the game view selects it, or that pressing Delete then removes it. Selection and deletion of placed pylons are core editing actions. A regression there should fail a test instead of being found by hand in play.

The view tests already drive the game through Program.Run commands and inspect the result through Play, for example the initialization log assertions just above. Nothing exercises the selection path end to end. I want a test that builds a minimal pylon and selects it with real input events, the same way a player does. The pylon is a primitive cube whose name and layer come from ST.qa() and ST.ghg(). Those helper names are unclear, but they are probably what SelectionManager uses to recognise pylons. I centre the camera on the pylon with LookDownAt and put the mouse at 960 540, which is probably the screen centre.

I nest press and release of Mouse0 inside LeftShift so the modifier is held during the click. The test should pin two things. First, ChoiseObject must contain exactly that one object. Second, after Delete and two frames, the object must be destroyed, which I check with Unity's overloaded bool on the GameObject. The two frames allow for deferred destruction. A direct call to SelectionManager would skip the input handling this test is meant to cover.